The record loader that reads hex data into emulated memory decodes each byte pair, casts it to a char, and then casts that char to a byte before storing it. This detour is confusing and adds nothing. Each decoded value should go straight into MemorySpace as a byte, and loaded memory contents must stay exactly the same.

Both data loops work the same way, one reading at offset ndx + 8 and the other at ndx + 10. Each takes a two-character substring, runs it through atox, casts the result to char as nByte, and then casts nByte to byte when writing Program._cpu.Memory.MemorySpace[nLoadAddress]. The char step gains nothing. A C# char is a 16-bit unsigned value and the next cast truncates it anyway, so the stored byte matches a direct (byte)atox(strData) for any result. Keeping it suggests text or Unicode handling that isn't there.

I'll drop the nByte local in both loops and cast the atox result straight to byte. The ROM branch that follows in each loop probably doesn't use nByte, but I need to confirm that before removing the local. A test should load records of both kinds, including bytes such as 00, 7F, 80 and FF, and check that MemorySpace holds identical values to before.